The enemy health script, along with a few other gameplay scripts, has variables that are declared and never used. Examples are an unused counter field and locals that only hold the results of Instantiate calls. They add clutter and compiler warnings. The scripts should be tidied so nothing unused remains, with gameplay behaving exactly as it does now.

In EnemyHealth, the private int field coun is declared but never read in the code I'm touching. I'll still check the rest of the class before dropping it. The blood loop assigns each spawned chunk to a local Blod, and the death branch assigns the spawned DeadPrefab to BM, but neither local is ever used. The "as GameObject" and "as Rigidbody" casts exist only to feed those unused locals. I could keep the locals and silence the warnings, but that leaves noise behind. Calling Instantiate without binding its return value is simpler and spawns exactly the same objects.

The loop bounds, the HP <= 1 check and the Destroy(gameObject) call all stay as they are. The same cleanup applies in Obstaculo, where I'll also replace the comparison against a temporary true with a plain negation. In sombra, scoreBar and selectCharacter I'll inline single-use locals. A test should confirm that the same blood chunks and dead prefab still spawn and that the enemy is still destroyed.